The code is cluttered with debug leftovers. There are formatted strings that are built and never read, counters and locals that nothing uses, and a hex-formatting helper whose only callers feed those dead strings. I want them cleaned out so the code says only what it does, with no change in behaviour.

In this utility file, ConvByteListToStr joins bytes as two-digit hex separated by spaces. It is the only thing here that needs System.Linq. Its only caller I know of builds a "Wrote … Data: (…)" message into outStr, and nothing ever reads that string. The other files have the same pattern: dbg, dbg1, dbg2, test2 and str strings that go nowhere, a count incremented only to feed one of them, an unused singleWire local, an unused returnedModDatTotal list, and a dataBytes = null just before dataBytes is reassigned. I'd rather delete the helper than keep it "just in case", because dead public helpers invite more dead logging.

First I'll search the whole project for any other ConvByteListToStr callers. Then I'll confirm that nothing else in this file uses LINQ before I drop the using. Removing these locals must not reorder or skip any side-effecting call. None of the format arguments call anything with effects, so behaviour is unchanged. Existing read/write tests should still pass unchanged. The only new check needed is that the build compiles with no unresolved references.